The vacation request logic has three problems. A new request that falls completely inside an existing vacation is not flagged as a clash, so an employee can book days that are already booked. The department limit only rejects once the number of records in the range goes above the configured limit, when it should already reject on reaching it. And when saving the vacation fails, the method still returns success with no data, so callers cannot tell a failed save from a skipped day. All three should be fixed so that overlaps, staffing limits and save failures are reported correctly.

The clash check loops over the employee's existing vacations and skips the record being edited. It reports a clash only when the existing vacation's StartDate or EndDate falls inside the requested range. That misses the case where the existing vacation starts on or before startDate and ends on or after endDate, so it wraps the whole request. I'll add that as a third condition, existing StartDate <= startDate and EndDate >= endDate. The first two conditions already cover partial overlaps and an existing vacation that sits inside the request, so with the third, every overlap is caught. The bounds are inclusive on both sides, which fits whole-day dates.

The department check uses departmentVacations.Count > LimitDepartmentVacations. The limit should mean the largest number of department records allowed in the range. A new request added when that many already exist would go over it, so the test should be >=. The inner rule stays as it is: rejection still requires at least one record from another employee. I'll update the comment to say "reaches" instead of "exceeds". There is probably a related question of whether the count includes the employee's own records, so that still needs a look.

In the save path, when AddVacationDto or UpdateVacationDto returns false, control currently falls through to the final Success = true with no Data. I'll return a failure result there with ErrorType.Error and a message built from Resx.Error, employeeDto.Number and employeeDto.Name, in the same form the other error results use. The closing comment then only covers skipped days. Callers that treated a missing Data as harmless now get Success = false, so I should check how they handle it. Tests should pin down four things: a request fully inside an existing vacation is rejected; a count exactly equal to the limit is rejected when another employee is involved; one below the limit is accepted; and a failed save returns Success = false.